The SectorId enum's member names are inconsistent: the same sector goes by names like PlayerHome, Sector11 or HomeOne depending on the caller. The grid sectors should use one naming scheme that matches the map numbers (1-1, 1-2, N-2), and every caller should compile against those names.

The minimap control draws the home sector and rings the gate toward the next sector. It refers to them as SectorId.PlayerHome and SectorId.NavigationBelt. Other callers use Sector11 or descriptive names such as StationAlpha, Perimeter and FactionNexus for grid cells, even though MapName already reports them as "4-4", "1-5" and "N-2". Because the names don't follow the topology, it is easy to point at the wrong sector. Since the enum is now renamed to S1_1, S1_2, S4_4, SN_2 and so on, the old member names in this control probably no longer compile. I'll point the view at S1_1 and the gate lookup at GateCatalog.Between(S1_1, S1_2). The drawing rect, projection and radiation colouring stay the same.

I'm renaming rather than adding aliases, because aliases would leave two names for one sector. Some descriptive names remain, such as HomeOne, HomeTwo, HomeThree and Central, in the tint, audio and minimap checks. I need to check that PlayerHome really corresponds to 1-1 and NavigationBelt to 1-2, or the gold gate ring will land in the wrong place. I also need to update every other SectorId reference and confirm that the enum's underlying values don't change, since packets serialize SectorId. The projection check should keep asserting the map names against the new members.